The log file class in the AutoSSL logger has accumulated clutter that makes it harder to read and maintain. There is an unused seeded random generator, an unused local flag in the write method, a counter with the single-letter name `i` that is easy to confuse with a loop variable, and the log folder path is hard-coded again inside the archiving routine even though a field already holds it. Tidy this up so the path lives in one place and the counter has a descriptive name. Logging and archiving must behave exactly as before.

The class keeps a static `StreamWriter`, a static counter `i` that starts at 1 and is incremented before each new file is opened, and two static paths, `sourcePath` and `targetPath`. The archiving routine builds `curFile` and a local `target3Path` from literal strings. Both literals begin with the value of `sourcePath`, so the folder path exists in three places, and any future edit to one could silently leave the others out of step. There is also a `Random` seeded with 4 that is never used. The write method declares `newLog = true`, which is never read.

I want to rename `i` to `fileNumber`. It is a class-level field used both in the archived log name and in the new zlogFile name, so a loop-style name hides what it counts. I'll build `curFile` as `sourcePath + "log.log"` and use `sourcePath` for the rename target, dropping `target3Path`. The `@"" +` prefixes in the archive move are no-ops and can go. I am not changing the `@"\zlogFile"` concatenation, even though `sourcePath` already ends in a backslash and this produces a doubled separator. Changing it is a behaviour question, not cleanup.

The archived name must stay `log` + number + `.log` in the same folder. The zlogFile name must keep its 12-hour timestamp and counter suffix, so I'll update the comment that mentions the counter by name. Since these fields are private statics, nothing else should reference `i` or `rnd`, but I'll check the project for any use before deleting them. A test would pin down two things: an existing log.log is moved to log1.log under the source folder on the first call, and the first new zlogFile carries suffix 2.